The code that writes a field descriptor into the byte buffer casts the data length, decimal count and work area ID to byte even though they are already bytes. These redundant casts clutter the code and trigger analyzer warnings. The output must stay byte-for-byte the same.

The descriptor writer fills the header buffer at fixed offsets: the data length at byte 16, the decimal count at byte 17 and the work area ID at byte 20. Each value goes through an explicit (byte) cast. No other file needs to change, so m_Length, m_DecimalCount and m_WorkAreaID are probably already declared as byte in this class. I will confirm that, because the assignments only compile without a cast if they are. If so, the casts do nothing: no narrowing, no truncation, no change in value. They only make readers think a wider type is being squeezed into one byte.

I am dropping the casts rather than widening the fields or adding range checks. The storage type already matches the on-disk width, so there is nothing to guard against. The offsets, reserved gaps and cursor advances stay exactly as they are. A test should write a descriptor with boundary values such as 0 and 255 for length, decimal count and work area ID, and check that bytes 16, 17 and 20 hold exactly those values. It should also check that the reserved ranges are left untouched.